The camp test for entering the darkness waits until the Stage scene has actually loaded. That runs the stage's battle inside a camp test and leaves state behind that later battle tests trip over. The test should pass once the move to the stage is requested, without playing the stage.

TheDarknessIsEnteredFromItsAreaOfTheCamp taps bt_join, answers the camp prompt, and then runs until Application.loadedLevelName equals "Stage". To get there the stage has to load and start its play. The stage's Player probably sets Singleton<PawnHandler>.Instance.PlayingCheck, and that value outlives the test. The camp test's job is only to show that entering starts the darkness's game mode (1309) and heads for the stage. The battle's play belongs to the battle tests.

So I will wait on GameManager.Instance.nextSceneName == "Stage" instead. That is the point where the move is requested, before any stage code runs. I will also update the test's comment and failure label to say "the move to" the stage, and add a note that the stage's play is the battle's to test. Any test that has already let a stage run can still leave PlayingCheck set. To cover that, BattleCoreTests' setup should reset PlayingCheck to null along with the other PawnHandler and container clearing, so the order the tests run in doesn't matter.